Every time the smart board panel is shown again, it attaches another set of handlers to the board. After several shows, each board change redraws the panel several times, tutorial cursor moves are added more than once, and quitting an app fires its destroy handler repeatedly. Reopening the panel should behave exactly like the first open.

Show currently adds Redraw to _board.PropertyChanged, AddTutorialCursorMove to OnTutorialCursorMove, and an inline lambda to OnQuitApplication every time it runs. Nothing detaches them, so they pile up with each show. The lambda destroys (e.Parameters as BoardAppView).gameObject. Once it runs a second time for the same quit, the view may already be destroyed, and the repeated call could probably misbehave. The sibling BlackBoardView handles this by removing Redraw and then adding it again. I can't do that here, because the quit handler is an anonymous lambda, and a fresh lambda can't be unsubscribed.

So I'll remember which board the handlers were attached to and subscribe only when _board differs from that. If _board is later replaced with a different board, the new one gets subscribed. The old board's handlers stay attached, and whether that matters still needs a look. Redraw(null, null) still runs on every show. A test should show the panel twice, fire PropertyChanged once, and check that Redraw runs exactly once.